The collectors that record queue data each build their INSERT text with a quoting helper under a different, unclear name: AddText in the classic storage queue collector, and names like ToJson and jz elsewhere. Nothing tells a reader that these do the same job, or whether embedded quotes get escaped. I want every collector to quote text values through one helper with a single descriptive name, so the insert-building code is consistent and easy to review.

This collector lists the queues of each classic storage account and builds an INSERT statement for each one. The text values go through AddText: queue name, URI, storage account name, resource group (always empty for classic accounts), subscription value and key. The approximate message count is appended unquoted. In the non-SQL-Server branch the Generatedon timestamp also goes through AddText, formatted as "yyyy-MM-dd HH:mm:ss". AddText probably wraps the value in single quotes and doubles any embedded ones, but I need to confirm that before relying on it.

The other collectors do the same job with ToJson and jz, so I am moving all of them to one shared quoting routine, ReplaceQuoteSqlite. I am not keeping each local wrapper and having it forward to the shared one, because that would leave the inconsistent names in place, and removing them is the point of the work. The swap has to keep the output exactly the same. If AddText, ToJson and jz differ in any detail, such as how they treat null or whether they add the surrounding quotes, the generated SQL would change. I have to compare all three against the shared routine before switching, and keep the empty resource group coming out as an empty quoted literal.

Other files get the same replacement, and some helpers there get clearer names too. A test should feed in a queue or account name that contains an apostrophe, plus an empty resource group, and check that the INSERT text matches what the old helper produced. That includes the session index and timestamp tail that is appended after the values.